The test suite for the server-backed game has no coverage of cloud sync with Facebook. We want two behaviours pinned down. First, when a player logs in to Facebook and taps the cloud sync button, their existing server account should become linked to that Facebook user, with no conflict raised. Second, when a different player on another device that shares the same server links the same Facebook user, the cloud sync popup should open and offer both saves, the local one and the first player's. Without these tests, regressions in account linking could lose player progress unnoticed.

Today the server tests cover things like follower counts, but nothing checks what happens after `SettingsPopupManager.CloudSyncButton` is tapped. I want end-to-end coverage through `TestGame`. The Facebook login is triggered by tapping `FriendViewerManager.AddFriendAgentButton`, followed by a short `TestGame.Wait(1f)` so the login can finish before sync starts. I'd rather assert on real server state than mock `AccountLinkService`, because linking only matters if it persists on the server.

For the first case, I check that `TestGame.Player.CloudSyncConflict` stays false and that the account resolved by `AccountLinkService.ResolvedAccount` has the player's own PlayFab id. I don't stop at in-memory state, though. I call `PlayFabClient.LoginAndGetInfo` again, subscribing synchronously through UniRx, and parse the result with `PlayFabAccountIds`. That confirms the server now reports both the same PlayFab id and the Facebook user id from `AccessToken.CurrentAccessToken`. This second login is the real proof that the link was stored.

The second case needs two devices sharing one server. `TestGame.Boot()` returns the data directory of the first run. After that player syncs, I record its id, quit, and build a fresh temporary directory. Into it I copy only the file named by `PlayFabServer.StoreFileName`, so the server store carries over while local player data does not. Booting from that directory should produce a new player with a different id, which I assert. Logging in to the same Facebook user and syncing should then leave `UIState.MenuOpen` on `Menu.CloudSyncPopup`. The test also checks `AccountLinkService.SocialAccountConflict`: its `LocalData` should carry the new player's id and its `SocialData` the first player's id.

To prove the social side is really the first player's save and not just an id, I check that its `InfoResultPayload.UserData` contains a "Base" entry. I also assert that `CloudSyncConflict` on the player stays false, since this conflict is surfaced through the popup rather than that flag. I still need to confirm that the flag really behaves that way before relying on this assertion. The temp directory uses a GUID name so parallel runs can't collide. I also need to check that `Path`, `Directory` and `File` resolve under the existing usings.